The bookmarks page mixes up bookmarks when the same recipe id is saved from both the latest posts and a category's posts. Removing or opening one of them can act on the other, and the wrong table's bookmark flag gets cleared. Opening a bookmark while offline claims success instead of showing the network error and staying on the page. Paging past the last page also leaves the page counter one too high. Each bookmark should be handled on its own, failed loads should report a network error, and the page number should stay correct.

Today each recipe card on the bookmarks page carries item.recipeId on the ClassId of its imgBookmark image. RecipeControl_OnBookmarkClick converts that back to an int and takes the first entry in bookmarkModels whose recipeId matches. RecipeControl_OnRecipeClick does the same with postId. A bookmark row records which table it came from, and the same recipe id can exist in both LatestPost and PostsByCategory. So with two bookmarks sharing an id, FirstOrDefault always returns whichever comes first. Tapping the second card's icon resets the icon, clears the flag and deletes the row for the wrong bookmark. Tapping the second card opens the wrong recipe.

The bookmark's own id is unique, so that is the key to carry. I will put item.id on the ClassId and look the model up by p.id in both handlers. The recipe id the rest of the bookmark handler needs then comes from model.recipeId. I could have carried a composite of table name and recipe id in the ClassId, but that means parsing a string, and the bookmark already has a primary key. For the recipe click handler I am switching the lookup to the id argument. I still need to confirm that the control really passes the bookmark's id as its first argument, because the handler depends on that. I will also update the two doc comments so they describe the ClassId and the parameters correctly.

GetRecipeData has a second problem. In both the LatestPost and PostsByCategory branches it returns true unconditionally, even when no recipe could be built because the fetch failed. PushRecipe only shows its "Network Error" alert when it gets false, so offline taps quietly go nowhere. Returning Recipe != null in both branches lets that existing error path run. The unknown-table case still returns false. Relatedly, the Android SQLite GetPostByCategory used ExecuteScalar to fetch a whole row, and InsertPost's update matched postId alone, which rewrote rows in every table. Those are being fixed alongside, so a cached post from one table no longer overwrites the other.

For paging, the load-more code bumps PageNumber before checking whether anything exists past the current page. When there is more, it calls BindData on the main thread. When there is nothing, the increment is never undone, so the counter drifts. An else branch that decrements PageNumber fixes this.

On edge cases: if no bookmark matches the ClassId, model is null and the handler will throw. That was already true before, since model.featuredImage was dereferenced right away, so I am not changing that behaviour here. A bookmark with only one table entry behaves exactly as before.

Tests should pin down three things. First, bookmark id 14 from the Latest tab and from the Sabzi category list, open Bookmark and see two cards. Remove "Aloo Gobhi" and check that only "Aam Ka Achar" remains, and that LatestPost row 14 still has isBookmark set to Bookmark_H.png. Second, with the server unreachable, tapping a card should raise a "Network Error" alert, close the loading screen, and leave the bookmarks page on top. After the server is back, the tap should open a RecipePage. Third, going past the last page should keep lblPageNo at the right number.